Printing a report whose amount in words runs past 100 characters crashes. The code that splits the words into a third and fourth line throws ArgumentOutOfRangeException, or picks up the wrong text. The third line should run from just after the second line's break up to the break near character 99. The fourth line should hold everything after that. The fix is needed in both places in the report code that do this split.

Today the third line is cut with Substring(line2pos + 1, line3pos). That treats the break position as a length, not an end index, so the slice takes too much text and can run past the end of the string. In the branch where character 99 is already a space, the length is amountinwords.Length - line2pos. That is one more than the characters left after line2pos + 1, so Substring always throws. The fourth line has the same off-by-one: it uses Length - line3pos where Length - line3pos - 1 is the number of characters left. The fix turns each end position into a true length. line3 gets line3pos - line2pos - 1 characters. In the space-at-99 branch, line3 stops just before index 99, giving 99 - line2pos - 1 characters. line4 takes the rest, dropping the break character each time. The same split block appears twice in this file, so I fix both copies the same way rather than fixing one and leaving the other to crash.

I assume spaceposition returns a break index greater than line2pos; otherwise the new length would be negative, and that still needs a look. Tests should use amount strings longer than 100 characters, with and without a space at index 99. They should check that nothing throws, that line3 and line4 hold exactly the expected words, and that the lines joined with single spaces rebuild the original text.